The launcher's download backend and updater carry noise that makes them harder to read and review. Task.Run calls wrap method groups in explicit delegate constructions. Locals are declared early with null and assigned later. Single-use serializer locals exist only to call one method. using blocks name variables that are never read. I want these spots tidied so each one says only what it means, and I want the install, launch and update behaviour to stay exactly as it is, including the mutex and the verified-file handling around starting the navigator.

Right now Install declares ReleaseResponse response = null at the top, runs the whole launcher-release branch, and only then assigns response from Task.Run(new Func<ReleaseResponse>(FetchRelease)). The earlier null is never read, so the declaration can move to the point of assignment. FetchLauncherRelease, Launch's StartNavigator call, and the ReadByte signal task in LauncherUpdater are all wrapped the same explicit way. FetchLauncherRelease and FetchRelease each create a JavaScriptSerializer local, use it once and drop it. StartNavigator sets singleInstance to null before passing it as an out argument, then rebinds it to ownedMutex in a using. It also opens the verified executable into a FileStream named verified that nothing in the block reads.

The fix is to pass the method groups straight to Task.Run. FetchRelease and FetchLauncherRelease return ReleaseResponse, ReadByte returns int, and StartNavigator returns void. That should let overload resolution pick Func<TResult> or Action without the explicit wrapper. Older compilers could report ambiguity against the Func<Task> overloads, though. The project's language version probably needs to be 7.3 or later, and that still needs a check. I'll use the serializer inline and declare response where it is assigned. singleInstance stays an out variable with no initializer, since TryOpenExisting always assigns it.

For the two using blocks I'll use the expression form rather than deleting the blocks. That matters for the verified stream. The file has to stay open for the whole TransferTo call, and using (expression) still holds the result and disposes it only at the end of the block. Removing the block outright, or closing the stream early, would change when the file is released. The mutex block keeps the same dispose-at-exit behaviour through using (singleInstance). The owned flag and the try/finally inside it are untouched.

Nothing outside these methods should need changes, because no signature or return type moves. For tests, the install path should still fetch and verify both manifests in the same order. Launch should still throw InvalidOperationException with license.Status when license.Allowed is false. The executable should stay locked until the transfer finishes. The updater's signal wait should still return the byte read from ready. A build under the project's compiler settings is the main thing to confirm, since the method-group overload choice is where a regression would surface.